Several test classes each carry their own copy of the same helpers. One signs a player in and waits for the challenges list. One drives frames until the challenges server answers a given action. One fetches the arguments of the last event of a given name. The copies drift apart and clutter the test files. These helpers should live once on the shared test game driver so every test suite uses the same behaviour.

The shared `Game` test driver already records raised events in `m_events` and offers `Run`, `Step`, `WaitFor` and `Raised`. The suites layer their own private helpers on top. There is a static-looking `SignIn(data, command)`, a `RunUntilAnswered(game, command, action)` that hooks `GLChallengesNetwork.instance.ResponseReceived`, and a `Last(game, name)`. Other places inline `game.m_events.Last(e => e.Key == ...)`. I'm moving all of these onto `Game`. `SignIn` becomes a static factory that builds the game, runs the command and waits for "Authenticated" then "ChallengesListChanged". `RunUntilAnswered` and `Last` become instance methods. Instance methods read more naturally at call sites than a static helper class taking the game as a parameter, and they sit beside `WaitFor`.

`RunUntilAnswered` has to allow a null command, because the relaunch case only steps frames while a pending round goes out. It should detach its handler before asserting, so a failure doesn't leave a listener on the singleton network. The loop is capped at 1000 iterations of one frame plus a 10 ms sleep. This needs `System.Linq` and the challenges namespace imported here, and the callers drop their copies and their `System.Threading` imports. The existing suites exercising sign-in, taunts, pokes and achievements should keep passing unchanged in behaviour.